The admin quote controller and related code use bare numbers for quote status and quote source: status 1 for pending, 2 for processed, and 1 for a quote raised in Mastersys. A reader has to know by heart what each number means. If the lookup values ever move, these places will silently go wrong. The empty salesman Guid is also built from a long literal string. I want every one of these values to say what it means, tied to the existing Utilities definitions, with no change in behaviour.

Right now the admin quote controller hard-codes its meanings. GetAll opens the list with QuoteStatusID set to 1. The filtered list sets ViewBag.IsProcessedQuote by testing QuoteStatusID == 2. The per-user action falls back to 1 when the nullable status is null. Create sets Quote.QuoteFrom to 1. Elsewhere the website controller sets QuoteFrom to 2, and its comment decodes it as 1 Mastersys, 2 Website. Nothing ties these numbers to a definition, so the code only reads correctly if you already know the mapping.

The Utilities namespace already has eQuoteStatus and eQuoteForm. The BE entity's doc comment points QuoteStatusID at Utilities.eQuoteStatus. The right fix is to cast the enum members in place: PENDING and PROCESSED for status, MASTERSYS for source. I am not changing the properties to enum types. The model properties, the BLL signatures and the posted form values are all int. Retyping them would spread into the data layer and the model binding, and that is far more than a readability cleanup should touch. Casting at the point of use keeps every signature the same.

The risky part is making sure the members really hold the numbers they replace. PENDING must be 1, PROCESSED 2, MASTERSYS 1 and WEBSITE 2. I still need to open the enum definitions and confirm this, because a mismatch would quietly change which quotes the default list shows. QuoteFromID = 0 stays a literal. It acts as an "all sources" filter value, and I should check whether any member stands for it before deciding to leave it. Replacing the all-zero Guid string with Guid.Empty gives the same value, so GetInterestStageCountsForSalesman receives the same argument.

The file needs a using for Utilities. It already aliases QuoteUtility from that namespace, and the two can sit side by side. I should look for a name clash between Utilities types and the Utility class this file already calls, since a plain using may make that reference ambiguous. The same swap belongs in the BE entity's QuoteStatusID default, in the website controller's QuoteFrom assignment, and in the other admin controller that opens on status 1. After those, the same numbers should not remain anywhere else.

Tests should pin the behaviour that must not move. GetAll's model should carry QuoteStatusID 1 and QuoteFromID 0. A null status on the per-user action should reach the BLL as 1. IsProcessedQuote should be true only for status 2. Create should give QuoteFrom 1, and a new entity should default QuoteStatusID to 1. A small test that fixes each enum member's number would catch any future reordering.